The forms that build grids through UiKit.Rejilla and UiKit.Col pass named arguments under a mix of names for the same ideas: read-only grids, fill columns and right-aligned columns. Examples are editable, readOnly, leerOnly, sinSeleccion and seleccion; fill, autoSize and relleno; and right. Every call site should use the helpers' Spanish parameter names: soloLectura, rellenar and derecha. The project should then build, and each grid should keep the behaviour it is meant to have.

In the remittances form, the receipts grid is built with Rejilla(editable: false) and the remittances list with Rejilla(editable: true). The debtor column passes fill: true and the amount column passes right: true. Other views use readOnly, leerOnly, sinSeleccion, seleccion, autoSize and relleno for what look like the same options. The helpers probably take one set of names, soloLectura, rellenar and derecha. Whether any of the old spellings still match a real parameter needs a check in UiKit. I am renaming at the call sites instead of adding alias parameters, so the helpers keep one clear signature.

I can't just swap the word; I have to map each call to what the grid actually needs. dgRecibos has a checkbox column bound to Seleccionado. It reacts to CellValueChanged and commits dirty cells at once, so the user must be able to edit it, and it gets soloLectura: false. dgRemesas is a plain list of remittances, so soloLectura: true fits. In the other views, options like sinSeleccion and seleccion also collapse to soloLectura: true, and autoSize on the history detail column becomes rellenar. That is worth a second look in each of those grids. Positional calls such as Col(..., null, false, false) stay as they are.

After this I search the whole solution for any remaining Rejilla or Col call that uses a name the helpers don't declare. A build confirms it. A manual check should show the receipts checkboxes can still be toggled and update the summary, and the remittances grid can't be edited.